In this project test, the step that closes and counts the message boxes sits inside the timer tick. It is a hand-written loop over the open forms, and it only starts after a few ticks. It duplicates logic that other tests need, and it is tangled with the click steps. The test should count and close foreign modal dialogs through shared test help, and still expect exactly one box while pe.ShowDialog runs.

Today the timer handler in this test does two jobs. It drives the projectedit and Lv1 clicks one step per tick. Once tick passes 4, it also walks Application.OpenForms and closes every modal form whose type comes from an assembly other than the bid_ana one, adding to a local boxes counter. After pe.ShowDialog returns, the test checks that boxes equals 1. The dismissal is ad hoc and fixed to a tick threshold, so it is easy to get wrong in other tests that copy it.

I'll move the dismissal out of the tick into the shared Modals.CloseEach helper. It wraps pe.ShowDialog and returns how many dialogs it closed, so the test asserts 1 on that return value and the boxes variable and its loop go away. I am probably passing Nothing for no filter and True to limit it to foreign modals, but I need to check what those arguments mean. The timer still does the clicks and, after tick 50, closes lv and pe, so ShowDialog returns. The test should still pin down the single box, working being set, main re-enabled, and the "1,Alpha Works" line in the 00X file.